In the Kakao friend reward list, the item template looked up for each reward icon sits in a local called `temp`, which reads like throwaway scratch data. The same vague name turns up in other UI scripts. Give these locals names that say what they hold, so the icon setup reads clearly, with no change in behaviour.

In `KakaoFriendRewardItem`, the loop that builds reward icons calls `ClientItemTemplate.GetTemplate(type)`. It skips the entry when the result is null. Otherwise it sets `ResourceIcon.atlas` and `ResourceIcon.spriteName` from the template's `Atlas` and `SmallIcon`. The local holding that result is named `temp`, which hides that it is an item template and suggests a temporary value. I am renaming it to `template` in the declaration, the null check and both property reads. The null-check-then-`continue` flow, the icon text and the list add all stay the same.

This is a pure rename with no logic change. The main risk is a clash with another identifier named `template` in that scope, and the compiler will not catch a field of that name being shadowed, so I should still check the surrounding method. `CombatButtonIcon` gets the same treatment, with its `TechTemplate` local becoming `techTemplate`. Other files may hold more `temp` locals and probably deserve a look. No new test is needed beyond a compile and a quick check that reward icons still show the right sprite and count.